The menu helper classes each keep a back-reference to the MenuScript that created them, but the field has a different meaningless name in each class: aiu in LevelSelectMenu, akh in BadgeMenu, aho in ControlsMenu, akl in NotifMenu. Reading any render method means first working out what that short name points at, and the names give no hint that they all mean the same thing. I want every one of these back-references to share a single descriptive name that says it is the owning menu script. Nothing else should change.

At present each nested menu helper stores the MenuScript that builds it in a public field. In this file, LevelSelectMenu uses aiu for that link. It reads aiu.t to drive the camera ease, which stops once aiu.t * 3 reaches 1, and the rainbow outline hue plus the bobbing of the selected panel. It also borrows aiu.menutext to draw the leaderboard hint and the level subtitle. BadgeMenu calls the same link akh and uses it to remove the script's entity with FP.world.remove(akh.E). Elsewhere ControlsMenu calls it aho and NotifMenu calls it akl. These all hold the same kind of reference under four different names, and the names say nothing about what they hold.

The root problem is naming. Behaviour is fine, but each class invents its own opaque identifier for one shared idea, so a reader has to trace the assignment in MenuScript every time. I am going to rename each of these fields to owner. The word describes the relationship: the menu script owns the helper, and the helper writes into its menutext, reads its timer t, and removes its entity E. Using one name across all the helpers also makes their render code easier to compare.

I considered two alternatives. One is a common base class or interface holding the reference. That would add a type purely to share one field, and the helpers are sealed partial classes whose wider structure I don't want to disturb for a rename. The other is passing the script as a parameter to each render method. That would change signatures and every call site. A plain field rename keeps the change mechanical and behaviour-neutral.

Several spots have to move together. These are the declarations in each helper class, every member access inside their methods, and the comments that name aiu.t, which should say owner.t so they still match the code. The assignments in MenuScript's state switch also need updating: controls.aho = this, levelSelect.aiu = this, badge.akh = this, and notif.akl = this. The BadgeMenu, ControlsMenu and NotifMenu bodies live in other partial files and need the same treatment. Since these fields are public, I still need to search the whole project for any other reads of aiu, akh, aho or akl, so that nothing outside the menu script still uses the old names. The compiler will catch any I miss, because the old names will no longer exist.

There are few edge cases, because nothing semantic changes. I need to make sure a field named owner doesn't already exist in any of these partial classes, or the declarations would clash. I should also check that no local variable or parameter called owner would shadow the field inside a method, which would silently change what a reference resolves to. The BadgeMenu code elsewhere writes this.owner explicitly, so that use is unambiguous. The unqualified uses in LevelSelectMenu still need checking.

For verification, the main guarantee is that the project compiles with no remaining uses of the old names. Beyond that, a quick run should show the same behaviour as before. In level select, the camera eases to the selected panel and the highlighted panel cycles colour and bobs. The badge screen closes and removes its entity. The rebind screen still lays out its labels and bindings. The notification menu still opens. If there are tests around the menu state machine, they should assert that each helper's owner refers to the MenuScript that created it.